In the ZonePro designer form, the "On / Off" and "Threshold:" labels clip the bottom of their text, most visibly at larger display scaling or with larger fonts. Labels elsewhere in the tool clip the same way. All of them should show their full text cleanly.

Right now lblOnOff and label3 are set to a height of 13 pixels. That is too short for the rendered text, so the descenders and the lower part of the glyphs are cut off. The ZpFlash form has the same problem: label1, Device, DevName and Status are only 12 pixels tall. I'm raising the height to 16 on all of these and leaving the widths, locations and text as they are, so the horizontal layout doesn't move. I thought about turning on AutoSize, or letting these labels size themselves, but that could change the widths and make neighbouring controls shift. A fixed 16-pixel height is the smallest change that stops the clipping.

There are a few edge cases. Growing a label downward could overlap whatever sits below it, so I need to check the layout near each label. Status also has its text centered with MiddleCenter, so the text will move down slightly when the label gets taller. There's no automated test for this. I'll check it by eye at 100% and 125% scaling and confirm that the full text shows in each label.